Reverse lookups through tel.local.ch go wrong when the search returns a result list instead of a single entry. The lookup is meant to follow the link of the first entry to its details page and read the contact from there. On real list pages, though, more attributes such as a title follow that link on the same line, and the lookup then requests the wrong page. The caller gets no name or a wrong one. A list whose first entry links to a details page should give that entry's company name, and a test should keep it that way.

The online lookup with `LookupOnline.LookupService.TelLocalCh` probably recognises a result list by its markup and then takes the href of the `details-entry-title-link` anchor. The symptom suggests the link is cut at the last quote character on the line, not at the quote that closes the href. With a `title="…"` attribute after the href, the extracted address carries the rest of the attributes with it. For a details link that points at the directory's page for a number, that means a query for a different number, and the wanted contact is never found. The extraction in the lookup code probably needs to end at the first closing quote after `href="`. I still need to look at exactly where it is cut.

To pin this down I want a test that feeds such a list page to the lookup. The existing fake directory answers number searches through `m_Directory.SearchUrl`, so it can act as the details page. The list itself has to come from elsewhere, so the lookup's `Url` can point at it. I'll add a small helper that reserves a free loopback port through a `TcpListener` on port 0, starts an `HttpListener` on that prefix, and answers one request on a background thread. It encodes the page as iso-8859-15, which is probably how the lookup decodes it, then closes. Releasing the port before the `HttpListener` takes it leaves a tiny race, which is acceptable in a test. Answering only once is enough because the list is fetched once.

The page will have a "2 Treffer" title and a single anchor whose href is the directory's URL for 0301234567, followed by a title attribute that contains a comma and a postal code. The test will assert that `ReverseLookup` succeeds and that the company name is "Muster GmbH". A link cut at the last quote would send the wrong number to the directory, and this check would fail.